When an admin opens the message/ban window from a selected user in the list, the window breaks. That constructor keeps the selected text but never sets up the user, and the window's Load and every button read that user. Admins need this path to work: it should know the selected user by the key, log the ban and send it. A failure while writing the ban log should not leave the log file open.

The constructor that takes `selectedText` stores it in `preSelectedText` and sets the warning flag and parent. It leaves `myUser` null, and the doc comment says as much. Load and every button read `myUser`, so this path fails at once. The selected text is the user's client key, so the fix is to build a `FlashServer.UserConnection` in that constructor and set its `ClientKey` to `selectedText`. I could instead guard every read of `myUser` for null, but that would scatter checks across Load and each button and still leave the window with no user to act on. I'll update the doc comment to say the constructor now makes the user from the key.

The ban handler writes a timestamped line with either the user name or, when `UserName` is empty, the `ClientKey`. As its comment says, a null `UserName` throws there, and then `sw` and `fs` are never closed. Whether a freshly built `UserConnection` starts with an empty or a null `UserName` still needs a look. Either way, I'll put the write in try/finally so both streams close on every path. The exception itself still propagates, so `createEventUserBan` is not reached in that case. A test should open the window through the selected-text constructor with a known key and check that Load no longer throws. It should then trigger the ban and check three things: the log line names the user, the fake admin server receives the ban with that key, and the log file can be opened again afterwards.